The notification script breaks in several everyday situations. Clicking a notification whose id is no longer in the current list wipes every scheduled notification and schedules nothing in its place. A list with duplicate ids starts the rescheduling more than once. A query string containing a pair without "=" throws and stops setup. The last notification block in the server response fails to parse when it has no trailing newline. Decimal times misread on devices that use a comma for decimals. Each of these should be handled quietly so notifications keep arriving as configured.

Right now the click handler calls NativeNotification.CancelAllScheduledNotifications before it even starts OnNotificationClickedWait. The match against _NotificationTempManager happens later. When the id is found, setUpNotifications reschedules everything. When it is not found, for example after the content source changed, the device is left with nothing scheduled. The cancel belongs next to the reschedule, inside the branch that found a match. An unknown id should then leave the existing schedule alone. The same loop has no break, so duplicate ids start setUpNotifications once per copy. Because setUpNotifications reassigns _NotificationTempManager right away, continuing to iterate over the list makes no sense anyway. Stopping at the first match is the honest fix, and it is better than trying to dedupe the list.

There is also a race between a click and a setup that is already running. I want setUpNotifications to clear contentHasBeenSet as soon as it starts, so a click waits until this run has chosen and scheduled its list. Otherwise the click could be matched against a list that is about to be replaced. I still need to check where contentHasBeenSet goes back to true. If some early-exit or failed-request path never sets it, clicks would wait forever, so every exit path needs that look.

The query-forwarding loops split each pair on "=" and read t[1] unconditionally. A bare key such as "c" makes that index throw and kills the coroutine. The alternative of skipping such pairs would silently drop a flag the caller meant to send. Sending the key with an empty value matches how a query string is usually read. The same loop appears twice in this script and once in another namespace's sender, and they should all behave the same way. The existing rule there stays as it is: pairs with an empty key are skipped, and in the other sender own_apps is also excluded.

Parsing the response cuts each "//notification content i:" block at its first newline. When the last block has no trailing newline, IndexOf returns -1 and Remove throws. Adding a newline to the end of resultweb, after the "\n_" rejoin, guarantees every block ends in one. That is simpler than special-casing the last block at each cut site. An extra blank line at the end does no harm, because blocks are found by their markers.

timeSeconds is read with float.Parse under the device's culture. On a locale with a decimal comma, "2.5" either throws or is misread. Parsing with CultureInfo.InvariantCulture matches the server's decimal point. Other float fields may need the same treatment, and I should check which ones exist. The int and bool fields still use plain Parse and will still throw on malformed text. The comment above them should say only what is true after this. Separately, the WWW object in the final send is never disposed. Disposing it after the yield releases its native resources.

Tests should cover several cases. A click with an unknown id must leave scheduled notifications in place and report found as false. A list with a duplicated id must start setup once. Query strings like "a=1&c" must not throw and must send c as empty. A response whose last block lacks a trailing newline must still parse all blocks. A timeSeconds of "2.5" must read as 2.5 under a comma-decimal culture.